The test suite checks that login succeeds and that bad credentials are rejected with a 401. It never checks that a signed-in user can actually read their account data: profile, datasheets and projects with launchpads. That path needs a regression test so breakage in the authenticated account calls is caught.

The existing tests in this class start the scene, log in or try to, and assert on the error code and on ZenlatorAuthManager.Instance.IsUserAuthenticated. Nothing goes past authentication to call the REST endpoints that depend on the session. So a broken auth header or bad profile deserialization would slip through. I want one more Fact that reuses StartScene, Login and the Answer helper to wrap the callback-style Rest calls into a tuple of result and error.

The test calls GetUserProfile and expects no error and the demo user's email. It calls GetDatasheets and expects no error and a non-empty list, which needs System.Collections.Generic for List<DatasheetRef>. It calls GetProjectsWithLauchpads and expects exactly one project with a launchpad, whose ShareCode is CAMPUS01. Single fails on zero or several matches, which is what I want. These values probably match the demo account's fixture data, and that still needs a check.